Adding a child control gives back only the base control type, so callers must cast to keep working with their concrete control. They also cannot insert a child relative to an existing sibling. Wanted: typed add-at-end, and typed insert-before-a-sibling that behaves sensibly.

Today DynamicControl offers AddChild(control, position), which inserts before a numeric position (at the end for -1). When the control already exists, it creates or moves the child at once and runs layout. It returns the base type, which forces casts at every call site. I want generic overloads constrained to DynamicControl that return T by delegating to that method. They don't duplicate its creation or pool logic. One appends using -1. The other takes an anchor sibling and turns it into an index via _childs.IndexOf. A null anchor, or one that isn't a child (IndexOf gives -1), means append.

The subtle case is re-adding a control that is already a child and sits before the anchor. The existing method probably removes it first, which would shift the anchor down by one, so I decrement the index when current < index. I should confirm the positional method really removes before inserting. Tests should cover appending, inserting before an anchor, a missing or null anchor, and moving an existing child forward so it lands directly before the anchor.